BSP refund submission misbehaves in four ways. The session is not kept between requests, because cookies set by the BSP site are not sent back. Gross fares or taxes with decimals, such as "100.50", make the refund fail instead of being summed. The second card's carrier code and card number are sent reformatted as money amounts. Finally, if logoff fails, that error replaces the real result or error of the refund. Refunds with fractional amounts or two cards must submit correctly, and a logoff failure must be logged without hiding the outcome.

The refund flow builds a SocketsHandler with decompression and pooling settings, then runs a series of requests against the BSP site: login, form posts and, in a finally block, a logoff followed by a request for default.asp. The handler is never given a cookie container. An ASP site like this one probably tracks the session with a cookie, so every request after login looks anonymous. A `cookieContainer` is probably already declared in that scope, so I only need to assign it to `socketsHandler.CookieContainer` before the client is created. That keeps the session cookie across the whole sequence, logoff included.

The finally block is the second problem. Both logoff requests can throw on a network error or when `ct` is cancelled. An exception thrown inside a finally replaces whatever was already propagating. So a real refund failure, or a successful return, can be turned into a confusing logoff exception. I'll wrap the logoff and default.asp requests in a try/catch and log the exception through `Logger.Error` as "BSP logoff error". Logoff is best-effort cleanup and should never decide the result of the refund. I don't want to drop the logoff, because leaving sessions open on the BSP side is worse.

The amount calculation parses the gross fare and each tax with `int.Parse`. With `NumberStyles.Any`, "100.50" is not a whole number, so int parsing throws. That means any fare or tax with cents breaks the refund. The comment even calls it the "whole-unit gross fare", which matches the current code but not the real data. Switching both parses to `decimal.Parse` with the same styles and culture lets fractional amounts sum exactly, with no floating-point drift. I choose decimal over double because this is money, and the later card code already uses a `decimal total`. The comment needs to lose the "whole-unit" wording. The pss_rfnd example of 125 formatted as "125.00" should still hold. I still need to check how `gross` is formatted further down. If it was printed from an int with a fixed ".00" suffix, a decimal value like 125.5 could come out wrong. I'll make sure that formatting works for decimals.

For the card fields, `crd_cco1` and `crd_card1` are posted raw. Only `crd_value1` goes through `AddFraction`. The second card applies `AddFraction` to `crd_cco2` and `crd_card2` as well, which looks like a copy-paste slip. A carrier code or card number run through a money-formatting helper could gain a fractional suffix or be rejected. I'll post those two raw, like the first card, and keep `AddFraction` on `crd_value2` only.

Edge cases to consider. An empty or missing gross or tax still throws in `decimal.Parse`, just as it did in `int.Parse`. I'm not changing that here. With `NumberStyles.Any` and the invariant culture, a thousands separator like "1,000.50" also parses as decimal. When only one card is present, the second card fields probably come through empty. Posting those empty values raw is likely better than passing them through `AddFraction`, though I should check what that helper does with an empty string.

Tests should pin down the following. A gross of "100.50" with taxes "20" and "5.25" should give a pss_rfnd of the correctly formatted 125.75. The integer example from the comment should still give "125.00". `crd_cco2` and `crd_card2` should reach the form unchanged. When the logoff request throws, the original exception or return value should come through and an error should be logged. And a cookie set on the login response should be sent on the next request.